When traffic is switched from one-way to two-way during a race, same-direction cars ahead in the left lanes stay where they are and oncoming cars should start appearing. The wanted behaviour is that those lanes are cleared and oncoming traffic spawns. This supports changing traffic settings mid-race.

The change to traffic behaviour lives elsewhere. Part of it is probably a new field per car in cars.csv, so the table gains one column. This race test adds its own row for car 1002 through TestGame.AddRows with a fixed number of trailing empty fields. If the car loader expects the new column count, this row will be one field short and may fail to parse or shift values. I add one more trailing empty field so the row matches the new layout. Leaving it blank should mean the loader's default. I still need to check how the loader treats empty cells.

Other test rows added to cars.csv need the same extra field. I have to look for every AddRows("cars.csv", ...) call in the suite. The race test's assertions, the competes.csv row and the compete event hooks stay as they are; it should just keep passing with the widened row. The new car test covers the mid-race switch itself. It calls UpdateSetting with OneWay false. After one frame, no same-direction car may remain more than 60 ahead in lanes below 2, and RunningTraffic(true) must return a car.